The player controller no longer builds against the rest of the game code. It still reaches the effect and HUD singletons through a lowercase accessor and passes a revive-popup callback under an old parameter name. It also checks the tiny-mine and mine-ultimate levels as utility power levels, but those are boost layers. Because of this the project cannot compile, and the new rules and systems test suites cannot run. The tiny-mine and ultimate behaviour should stay as it is, just expressed against the current types and names: they switch on only when the boost has actually been taken.

PlayerControlSystem refers to several things in forms that no longer match the rest of the game. It calls EffectSystem.instance when it creates the pre-transform torpedo effect and the fuel-consume effect. It calls InGameControl.instance.Restart() in the restart path. The singletons elsewhere, including GameSystem and AudioManager in this same file, are reached through a capitalised Instance. The new systems tests build an InGameControl and drive it through the normal code paths, so the lowercase accessor is probably a leftover that now fails to resolve. I'm switching all four call sites to Instance rather than adding a lowercase alias. An alias would keep two spellings alive, and that kind of mismatch is how this broke in the first place.

The second problem is type-level. UpdateTinyMine, UpdateMineUltimate and the frozen-arm scaling in the HAZARD branch all compare GameSystem.Instance.TinyMineLevel or MineUltimateLevel against GlobalDefination.PowerLevel.LOCKED. The rules tests assign a BoostLayer to TinyMineLevel and MineUltimateLevel. So these properties are boost layers, and PowerLevel is the utility-shop scale for engine, flash light and burst tank. Comparing a BoostLayer to a PowerLevel won't compile. The right meaning of "not locked" for a boost is "a layer other than NONE". The tests show BoostLayer.NONE gives a tiny-mine value of 1 and an ultimate value of 0, which fits "not active". So each check becomes a comparison against BoostLayer.NONE. I don't want to cast or map between the two enums. They have different members, with LOCKED, NONE and LEVEL_1 to LEVEL_5 on one side and NONE, LAYER_1 and LAYER_2 on the other, so any mapping would be arbitrary.

The third point is the revive popup in showRevivePopUp. It passes the abandon branch, which resets m_isAskingRevive and calls SwitchToTorpedoMode, as a named argument onAbandon. The popup API probably calls that parameter cancel now, so the named argument has to follow. The body stays the same: declining the revive still drops into torpedo mode. I need to check the popup's signature to confirm the name and make sure the accept branch's name hasn't moved too.

Edge cases. The revive path only raises the popup when the recover feature is unlocked, no revive is already pending, and m_reviveCount is below REVIVE_MAX_COUNT. Otherwise, unless a revive is already pending, it plays the torpedo effect and switches straight to torpedo mode, and that stays untouched apart from the accessor. The frozen-arm scale to Vector3.one still requires burst mode and a tiny-mine layer. UpdateMineUltimate still only plays SFX_BOOST_BLASTER and starts the blaster when a layer is set. I also need to search the rest of the project for other lowercase instance uses, other PowerLevel comparisons against boost properties, and other onAbandon callers, since those files will fail the same way.

For tests, the key thing to pin is the layer gate. With TinyMineLevel at NONE, UpdateTinyMine must leave the mine sprite alone. With LAYER_1 in burst mode it should tween the scale. MineUltimateLevel at NONE must not start the blaster. Any real layer should start it with GetMineUltimateLevel as the strength. A revive test should decline the popup and check that m_isAskingRevive goes false and the player ends up in torpedo mode.